Opening an inner window without naming a host always fails with the "parameter error" exception, even when windows are open. It should fall back to the most recently opened window. Separately, reading `Title` before it has been set crashes instead of returning null.

When the caller passes a null `window`, the fallback runs `Create.TWindow.AllOpenedWindow.LastOrDefault(r => (object)r == window)`. Since `window` is null at that point, the predicate only matches null entries, so it never finds a real host. The method then reaches the else branch and throws `ApplicationException`. The caller clearly wants "use the latest open window", so I drop the predicate and take `LastOrDefault()` on the collection directly, cast with `as IWindow`. If nothing is open, or the last entry does not implement `IWindow`, the result stays null and the existing exception still fires. I'll reword the comment on that branch to match that, since there is no name-based lookup.

The `Title` getter calls `ToString()` on `GetValue(TitleProperty)`, which throws a NullReferenceException when the property is unset. Using `as string` returns null instead. Tests should cover three cases: an unset `Title` reads as null; a null window with at least one open window uses the last one; a null window with none open throws.